The EFTS record parsing and serialization code writes its separator bytes (FS, GS, RS, US, the period and the colon) as bare literals in mixed forms: hex, binary and decimal. That makes the format logic hard to read and easy to get wrong. Each separator should be named once and referred to by name everywhere, with no change in behavior.

At present each class spells out its delimiters inline. Record deserialization splits on (byte)0x1C and 0x1D. The subfield code uses 0b11111 for unit separators. The row handling uses (byte)30. FieldInfo uses (byte)46 and (byte)58 for the period and colon. In this file, GetLength and field deserialization pass 0x1D to GetData. The image branch searches for (byte)0b111010 and needs a comment just to say it means ":". The same byte has different spellings in different files, so a reviewer has to convert bases in their head.

I will put these values in a single shared Constants holder and replace every literal with a named member. I prefer that to a local const per class, which would keep the values duplicated. The values must stay byte-identical: 0x1C, 0x1D, 0x1E, 0x1F, 0x2E and 0x3A. Each member also needs to be typed as byte so that overloads like GetData and Add still resolve the same way. Existing round-trip serialize/deserialize tests should pass unchanged. A small test pinning each constant's value would guard against typos.